On IReelsLinesObject, AddLinesToDraw and ClearLines change the drawn lines right away. Anyone who wants them as steps in an action plan has to wrap them by hand. Lines objects should give back the timed action themselves, so that drawing and clearing lines fit straight into plan sequences.

Today IReelsLinesObject declares AddLinesToDraw and ClearLines as void, and each one changes DrawableLines at once. The ActionPlans.Line helpers wrap these calls in a FuncAction, and slot plans such as Slot76 reach them through those helpers. The interface promises nothing about timing, so each caller has to know to defer the call itself. I want both members to return an AbstractIntervalAction. That lets the lines object decide how the change runs. It also lets a plan add renderer.AddLinesToDraw(...) or renderer.ClearLines() directly.

Calling these methods no longer changes the lines. It only builds an action, and the change happens when that action runs. Any caller that still calls them for the side effect would silently do nothing, so I still need to look over every call site. The implementers have to change with the interface: the scene object and the test LinesList both return a FuncAction. The ActionPlans.Line helpers shrink to passing the call through, and Slot76 calls the renderer directly. A test should pin down that DrawableLines stays unchanged until the returned action runs, and that it is updated once it does.